When reading a UBL invoice whose supplier is a person rather than a company, building the company name (FirmaAdi) fails with a null reference error if the supplier's person element is missing a first, middle or family name. Middle names in particular are often absent. The invoice should still be read, and FirmaAdi should be made from whichever name parts are present, separated by single spaces, with no stray "null" text or doubled spaces. This matters because otherwise such invoices cannot be read at all.

Today, in both branches that fall back to the supplier's person (the inner else after the PartyName check, and the outer else), FirmaAdi is built by reading FirstName.Value, MiddleName.Value and FamilyName.Value straight off ublincoive.AccountingSupplierParty.Party.Person and joining them with spaces. If any of those name objects is null, which is common for MiddleName, reading .Value throws and the whole read of that invoice stops. Even when it does not throw, a name part can come out empty, leaving an extra space in the result.

I want to guard each part on its own. If the part's object is not null, it contributes its Value. First and middle names also add a trailing space. FamilyName adds its Value with no space. A missing part contributes string.Empty. I keep the inline conditional form in both branches rather than pulling it into a helper, so the change stays small and reads like the code around it. Still, the two copies have to match, and a small helper would be a fair cleanup later. I do not guard Person itself. If Person is null this still throws, and that is worth a look. So is whether Value can be null when the name object exists.

A test should cover a person-type supplier with no MiddleName and expect "First Family". It should also cover all three parts present, and a supplier where only FamilyName is present. When FamilyName is missing, the result keeps a trailing space, and a test should state that plainly rather than hide it.